The scripted menu run chooses Level_11 by writing the level name into preferences and loading the splash scene directly. It never goes through the menu's own play buttons. The run should start the level as a player would, by pressing that location's play button. A broken bike should still be reported and nothing should load.

Right now the program calls Check() on a UIBikeDontReady it finds in the scene. If the check passes, it sets "LevelForLoad" to Level_11 and calls Application.LoadLevel("Splash") itself. That is a second copy of what the menu does, so the run never exercises the menu's location chooser. The menu now has a Locations object whose entries each have a Play button. The handler behind those buttons checks that the location is open and that the bike is ready, then loads through the loading screen. So I can invoke onClick on MenuCanvas/Locations/Level_11/Play and drop the manual preference write and scene load.

Once the button is pressed, a broken bike shows up as the BikeDontReadyDialog being active. GameObject.Find only returns active objects, so a non-null result means the bike needs a repair, and I stop there. Otherwise the existing RunUntil wait for Level_11 and the splash name printout stay as they are. The menu tests should cover the rest: the Level_08 button at rating 1000, a bike damaged by 95, and Level_01, which is not in the build and falls back to the menu.